Across the encounter code, calls into the encounter entity API still carry explicit casts to IGalaxyEncounterEntity or IEncounterEntity that the compiler no longer needs. They make the calls noisy and hide which overload is really chosen. The wanted outcome is the same behaviour with the redundant casts gone, so the entity-tag and sub-entity filtering calls read plainly.

In CameraShotDefinition_EncounterEvent, both the initiator loop and the target loop compute entity tags by calling EncounterEntity.GetEntityTags(entity, (IGalaxyEncounterEntity)directorOwner). The cast on directorOwner adds nothing when the argument already converts to the parameter type. The same pattern shows up elsewhere: GalaxyEncounterEntity casts its EncounterEntity to IEncounterEntity before calling GetEntityTags. GalaxyEncounterEntityPositioningController casts owner to IEncounterEntity both to call GetFilteredSubEntities and to pass it as the reference entity. I will drop these casts in every place at once so the call sites stay consistent.

The risk is overload resolution. If GetEntityTags or GetFilteredSubEntities has more than one overload, or directorOwner's static type has no implicit conversion, then removing a cast either breaks the build or quietly binds a different method. I need to check the declared types and the available overloads before I trust that the target is unchanged. After that, a test should confirm that the initiator and target filters still return the same entities for a fixed encounter setup.